The drop-down column code carries dead statements: a type lookup on the first list item whose result is thrown away, a width reset right after the same value is set, and a declare-then-assign pair. They add noise and analyzer warnings. Remove them without changing behaviour.

Before testing whether this.DataManager.List is a System.Array, the code calls this.DataManager.List[0].GetType() and discards the result. Its only possible effect is to throw, either when the list is empty or when the first element is null. I still need to check that the guard ending in return just above rules out an empty list. If it does, dropping the call changes nothing. If it does not, an empty list stops raising an exception there, which is probably better anyway. In the width calculation, sngContentWidth is declared as 0 and then set to 0 again, and intDDLWidth is declared as 0 and only then assigned Convert.ToInt32(sngContentWidth). I can remove the second assignment and initialise intDDLWidth directly.

I'm removing only these statements and not restructuring the loop over lstMyCol or the scroll-bar adjustment. The visible-column sum, the added SystemInformation.VerticalScrollBarWidth and the intDDLWidth <= 0 check all stay as they are. A test should confirm that the computed drop-down width for a mix of visible and hidden columns is the same as before, and that an Array-backed list still gets its "C" column.